Clicking inside an open drop-down menu moves keyboard focus from the panel into the popup, so the owner's arrow, Escape and Alt+Up handling stops working until the user clicks back. The menu popup should never take focus. It also has to keep building against the renamed element and popup members now used elsewhere.

The menu popup's view, InputView, is a control inside the popup window. PopupState already makes itself non-selectable and creates its window with WS_EX_NOACTIVATE so the owner keeps focus. InputView, though, is still selectable by default, so a mouse-down on it can pull focus into the popup. The fix is to call SetStyle(ControlStyles.Selectable, false) in the InputView constructor, matching what PopupState does. I prefer this to handing focus back to the owner in OnMouseDown, which would cause focus to flicker and fire extra Enter and Leave events. The navigator should still get the clicks through the existing OnMouseDown override.

The same file also needs to follow the member renames on the element side. GetContainer becomes GetComponent, and the panel style is now read with Style() instead of a property. The nested-menu test becomes IsMenuLayout, which is true when the owning menu element is itself laid out as a menu item. Its meaning is unchanged: Alt+Up closes only a top-level menu, and Left closes only a nested one.

Tests should check three things. Clicking a menu item leaves focus on the panel. Alt+Up is handled only at the top level. Left closes a nested menu but stays unhandled in a top-level one.